MusicVideo has several public methods that only forward to one another: StartPlayback and ResumePlayback call PlayAtCurrentTime, and PausePlayback, HaltPlayback and FreezePlayback call Pause. This makes its API confusing and harder to maintain. Strip it back to the real playback methods and keep GameManager's video behaviour exactly as it is.

In MusicVideo, StartPlayback(bool setTime = true) and ResumePlayback(bool setTime = true) each just call PlayAtCurrentTime(setTime). PausePlayback, HaltPlayback and FreezePlayback each just call Pause(). GameManager calls StartPlayback in two places: in the coroutine that resumes the song, with !musicVideo.loopVideo, and during setup when practice is on or the video loops, with true. Pointing both calls at PlayAtCurrentTime with the same arguments gives the same behaviour with one less hop. I remove the wrappers rather than marking them obsolete, because their names suggest different behaviours that do not exist.

Once the wrappers are gone, any remaining caller fails to compile. The MusicVideoTests calls to StartPlayback have to move to PlayAtCurrentTime. I still need to search the project for the three pause aliases and ResumePlayback. The existing tests cover the important part: player time after playing, seeking, and resuming should stay the same through the rename. While in MusicVideo, I'll also rename the unclear locals vpath2 and mvtrigger in FetchBgVideo.